The Next Level button is enabled or disabled by comparing against a hard-coded level count, so adding or removing levels leaves it wrong. Screen-to-grid conversion likewise assumes a fixed tile size. Both should follow the game's actual level count and tile size, so that changing levels or tile dimensions does not silently break navigation or cursor-to-tile mapping.

Right now ViewportToGrid divides the screen coordinates and the viewport dimensions by a literal 32 to get column and row, clamped to the grid bounds. The Next Level button is enabled when _level.LevelNum < 5, and the comment beside it repeats that 5. Both numbers are duplicated knowledge. The tile size probably already lives on Tile as TileSize, and the game object exposes NumLevels. If either changes, these spots drift out of sync. So I will divide by Tile.TileSize in all four places and compare against _game.NumLevels, and reword the comment so it no longer names a specific level.

Before relying on them, I still need to check that Tile.TileSize is an int, so the integer division still truncates, and that NumLevels is the count of the highest level number, so the strict less-than still disables the button on the final level. A test should confirm that the button is off on the last level and on on the one before it. It should also confirm that a point just past the viewport edge clamps to the last column and row.